When a continuous mixer response is saved a second time with the same timestamp and mixer, reading it back should give exactly one record carrying the newer gross weight. Without a test, a regression could keep the stale weight or store a duplicate, and reports would then be wrong.

The test class already covers other stored records, such as milk prices applying from their date on. It has no case for re-saving a continuous response at an identical moment. Db.PutContResponse is called with two boolean flags, here true and false. I probably need to check what these mean in the data layer before I rely on them to overwrite an existing row. The risk is that a second put with the same dateTime and mixerID either appends a duplicate or is ignored, so the first gross value survives.

The test should save a response at Day.Ticks for mixer 1 with gross 1000. It then saves a fresh one with gross 1200 at the same ticks and mixer. Next it queries GetContResponses over a window from one minute before to one minute after, filtered to mixer 1. Assert.Single pins that no duplicate exists, and the gross check pins that the newer weight wins. Reusing Day and the Ok helper keeps it consistent with the neighbouring tests.